Echo mode in the reader does not work as an echo. When I press play in Echo Word mode, the voice reads the whole page in one go, with no pause for me to repeat after it. The echo unit choice (sentence or phrase) and the echo gap setting make no difference. If my last take missed some words, the voice should replay only the part of the page around them, but it still reads everything.

Echo mode should speak one sentence or phrase at a time, then wait for the chosen gap. The on-screen echo segment should follow the part being spoken. When a missed stretch exists, only the parts covering it should be read.

Today the play path in ReadingViewModel builds a ReadAloudContext and hands the page, plus the next page in the book, to a ReadAloudSession. The session's StartAsync passes each page's whole ReferenceText to the speaker in one call. In echo mode the view model calls OnEchoSegmentChanged once with the full page text, so the highlighted segment is the whole page. The echo gap never reaches the context, and the session's Echo flag is read for SpeechRateFor but is not assigned from ReadAloudMode here. The session therefore has no way to tell an echo read from a plain one. There is a subtler problem too: unitsForEcho is taken after ClearResult. ClearResult probably empties Alignments, so the missed-word stretch is lost before it can pick the echo reference. Only _pendingEchoResults would survive.

I'll keep the splitting inside the session, not have the view model loop over sentences. The session already owns the cancellation token, the per-page skip rules and the progress polling, and the speaker stays a one-text-at-a-time call. The view model does less: it assigns session.Echo from ReadAloudMode and passes EchoGapSeconds in the context. That record field defaults to 0, so other constructions of the context keep compiling. It also wires EchoSegment to OnEchoSegmentChanged in the constructor, so each part updates the display as it starts. I also move the unitsForEcho read above ClearResult so the missed alignments still count. With no stretch, EchoStart and EchoEnd are both 0, so every part is spoken. Progress has to become a page-wide fraction computed from each part's offset in the text, not each part's own share.

A test should use a recording fake speaker that finishes at once. It should cover the sentence unit, the phrase unit split at the comma, and a missed word in the second sentence that leaves only that sentence. It should also check that consecutive parts are at least about the gap apart, with a little slack for the timer.